Compiling the IL2CPP runtime sources one file at a time through the native program build is slow. Runtime sources should be lumped into generated lump files by default, with a request option to turn lumping off.

In this Windows desktop test I locate the compile of the generated code with `Inputs.Single() == "../generated/Game.cpp"`. That only works while every compile node has exactly one input. Once runtime lumping is on, a lump compile node lists the generated `.lump.cpp` first and the included runtime sources after it. For such a node, `Single()` throws. Since the predicate runs over every node in `C_Windows_x64`, the whole lookup fails, not just that node. Switching to `Inputs.Last()` keeps the lookup working. A plain source compile still ends with its own file, so the Game.cpp node is still picked out uniquely.

I use `Last()` rather than `Contains()` because `Contains()` could also match a lump node that includes the file. `Last()` only checks that the source is the final input, which a lump node could also satisfy. The same edit goes into the Android, Linux and Mac/iOS tests. The Linux test adds a check for lumping on and off, using `DisableRuntimeLumping`.